The game-flow tests for the appearance screens only check screen text, so the daughter's actual look is never verified. In the hairstyle/face test, no face is picked and no model state is checked. In the clothes test, nothing confirms she starts out wearing her hat and glasses. The tests should confirm the rendered character, so that regressions in face and accessory loading are caught and not just label changes.

Today the hairstyle test clicks a style, asserts the label "포니테일" appears, then goes straight to confirming "이 모습으로 꾸미시겠습니까?". The clothes test opens with four ChangeCloth buttons and checks names and parts by text. Neither looks at the scene. That means a face that never loads, or equipment meshes that never attach, would still pass. I want one visual check per test, placed where the state should exist. In the hairstyle flow, after picking a face (button[11], then Grid[9]/1), the round face should appear as an Animation carrying the clip "Gact_Basic_Face001". At the start of the clothes test, the daughter's entityGO from EntityMgr.Instance.GetEntityMySelf() should have child transforms named Equip_3 and Equip_4 (hat and glasses), exactly two of them.

Loading is probably asynchronous, so I wrap both checks in Game.RunUntil with a message rather than asserting right away. The face check scans all Animation objects, since I don't want to depend on where the face sits in the hierarchy. The equip count is scoped to the daughter's GameObject so that other entities can't satisfy it. Requiring exactly two also catches a missing piece. These are additions only: the existing text assertions and the confirm flow stay unchanged.